The chat label code in ChatText is hard to follow because its local variables have meaningless names such as str1, str3, num2 and num4. That code builds the channel prefix, formats voice-message durations, pads the line for the sound button, positions emoji and VIP sprites, and resolves clicked links. The comments already explain the intent, but readers have to map each placeholder back to its role before they can check that intent or change anything safely. I want the locals renamed to say what they hold. Behaviour, output text and sprite positions must stay exactly as they are.

Several methods in ChatText read badly because of their local names. In the text setup, str1 holds the coloured channel tag that the switch on NewChatType picks from Global.GetTip, and it is written into label.text before the short name. In the sound branch, str2 is the duration string and num1 is reused for minutes and then seconds. str3 through str6 are the pieces of something like 1'15". num2 is the index of "soundKey" in the label, num3 is the x position of the sound player, num4 is how many spaces to insert, and str7 and str8 are the single space and the built spacer. In the sprite placement method, num1 and num2 are half the label width and its full height. In the click handler, str1, str2 and str3 are the URLs found below the point, above it, and the one finally chosen.

Each name should describe its value, so I will use channelPrefix, soundTimeText, timePart, minutesText, minuteMark, secondsText, secondMark, soundKeyIndex, soundPlayerX, padCount, pad, padding, halfWidth, labelHeight, urlBelow, urlAbove and url. The comments above these blocks already talk about the spacer, the label-relative shift and the probes above and below, so the new names line up with the prose. In the link code, the -20 offset is the one called urlBelow and the +20 offset is urlAbove. I need to match those to the vectors exactly.

I could also restructure things. The duration could become one interpolated string, the padding loop could become new string(' ', padCount), and the URL probing could become a small helper. I am not doing any of that. Each of those edits carries a small risk of changing behaviour, and mixing them into the rename would make review harder. Renames alone can be checked mechanically. I keep the reuse of timePart for both the minutes and the seconds, so the sequence of assignments stays identical.

The edge cases stay as they are because no expression changes. playSoundTime greater than 60 still selects the minute form, so exactly 60 still prints 60". A Chinese first character still sets soundPlayerX to 80 and later characters still add 20 or 10. padCount is still 18 plus (soundPlayerX - 70) / 20 under integer division. The URL chooser still refuses two different links. Substring(0, soundKeyIndex) relies on "soundKey" being present, as it did before. I am not touching that assumption in this rename, but it may need a look separately.

Nothing outside this class should need to change. These are all method locals, so no field, signature or caller is affected, and the handler still receives the chosen URL through HadleLink. I also have to be careful not to shadow an existing field or parameter. shortName, index, ch, pos and mSoundTimeLab already exist in these scopes, so I need to confirm that none of the new names collide with them or with class members.

To pin this down I would run a few cases against the component before and after the change and expect identical results. The label text for each NewChatType prefix should match. Voice messages of 60 and 75 seconds should render as 60" and 1'15". A three-character Latin name should give a sound player at x 90 with 19 spaces. I would also check clicks that hit a link directly, hit one only above or only below, and hit two different links. The vip and emoji sprite positions for both LittleChat and Chat should also be checked and unchanged.